The captcha image drawing routine carries some needless clutter. It copies the captcha string into a local alias before using it. It also declares the hatch brush as null and then assigns it in a separate statement wrapped in extra parentheses. This makes the drawing code harder to read than it needs to be. I'd like this section tidied up so it reads directly, with no change in behaviour. The background fill, the per-character rotation and the text drawing should all produce the same image as before.

Right now the method copies `sCaptcha` into a local `strValue` and uses that alias everywhere in the per-character loop: the loop bound, `intLength`, and the `Substring` passed to `g.DrawString`. The alias is never reassigned. The background brush `br` starts out as null, and then a `HatchBrush` built with a random hatch style, a random light colour and `Color.White` is assigned to it inside redundant parentheses. None of this does anything; it just adds lines for a reader to follow.

My plan is to drop `strValue` and refer to `sCaptcha` directly. A string is immutable and the alias is never reassigned, so this changes nothing. I'll also declare and initialise `br` in one statement with the same `HatchBrush` arguments. The order of the `oRandom` calls must stay exactly the same: hatch index, then the three colour components, then the per-character rotation, font, size, style and colour draws. That keeps the images identical for a given seed. I'm leaving the `Length - 1` arguments to `oRandom.Next` and the loop structure alone, since touching them would change output and is outside this cleanup.

Nothing else in the method should need changes, though I should check whether `strValue` is used anywhere further down in the method before deleting it. A useful test is to seed the random source the same way before and after, render a fixed captcha string, and compare the bitmaps pixel by pixel.